The doc comments on the JSON wrapper model classes disagree about which members are safe to call. Some leave out Equals and GetHashCode, others leave out ToString. Each summary should list all five usable members (ToJson, GetJson, Equals, GetHashCode, ToString), so callers know what works without reading the implementation.

The summary on this update-spec wrapper says only ToJson, GetJson and ToString are usable, because the typed properties all throw. Yet the class implements IEquatable of its base spec type. So Equals, and very likely GetHashCode, must work from the stored JSON text rather than the throwing properties. The comment undersells the class. Related wrappers have the opposite gap: their comments name Equals and GetHashCode but omit ToString. Before rewording, I still need to confirm in this file that Equals, GetHashCode and ToString never touch a typed property.

I am keeping the explicit list rather than a vaguer line like "typed members throw". The list tells callers exactly what they can rely on, and one wording across all wrappers is easier to keep correct. A useful test would call Equals, GetHashCode and ToString on a wrapper built from sample JSON and assert that none of them throws.